The Novitus XML model classes now sit in one NovitusXML namespace, and the old per-command namespaces such as NonfiscalData no longer exist. This file still imports NonfiscalData as a namespace, so it no longer builds. It should compile against the new layout, with its non-fiscal printing code working as before.

This file brings in NonfiscalData with a plain namespace import and refers to the types it needs by their short names. After the consolidation, NonfiscalData is probably a class inside NovitusXML that holds its request and result packets as nested types. That is the shape PaymentAdvance now has for its reply, with AddPaymentAdvanceResult nested inside it, though AddPaymentAdvanceCommand sits at the top level. A plain using directive cannot name a type, so the import fails to compile, and the nested names stop resolving.

I could qualify every use as NonfiscalData.Something. A static import of NonfiscalData is simpler: it brings the nested types back into scope, leaves the call sites untouched, and matches what the other consumers are doing. The existing import of the NovitusXML namespace stays as it is, so types at the top level still resolve. I should still check that no nested name collides with another type already in scope here. The test is a clean build, plus confirming that non-fiscal packets serialize to the same XML as before.